When a user saves the grid's view under the name of a view that already exists, the new layout is not reliably stored. Re-saving should overwrite the existing view in place and keep its identity, without adding a duplicate menu entry. Also, cancelling the configuration dialog should leave the stored view exactly as it was, not silently persisted.

At present, the save handler picks dialog.View and computes isNew before assigning the name. For an existing name it calls UpdateView on that fresh object and then returns without persisting. Meanwhile, UpdateView itself calls ViewHandler.Persist for any view not named "<Aktuell>". Persisting therefore happens as a side effect: an overwrite goes through a detached object rather than the stored view, and ShowConfiguration, which runs UpdateView on a copy, persists even when the dialog is cancelled. I'll remove persistence from UpdateView entirely. In the save path I'll look up the existing view with Views.Find(dialog.ViewName) and update that one, so it keeps its Identity. I'll always call Persist on it and add and refresh menu entries only when the view is new. I prefer this to keeping the isNew flag, because persisting must now happen explicitly.

For tests, the grid test saves "Meine" twice with widths 111 and 222, then narrows the column and applies the view. It should probably expect 222 and still exactly one "Meine" menu entry. The SQL tests should check that the stored width after re-saving is the second value and that cancelling the config dialog leaves the stored view unchanged.